The pet-feeding test only checks that the feeding message reaches the server, not what count it reports. Once the pet eats the bowl empty, the reported count should be exactly zero, never negative. The test should pin this down so a slip past empty is caught.

Today the test places the bowl and checks that it sits at GlobalParameters.CurFloorPositionY and that the pet's current behavior is "feed". It then waits until Home.Sent(mark, "pets", "3") equals the expected count, and checks that the server's care value reaches had + food and that the bag holds none of the item. Nothing looks at the "num" field of what was sent. If the last bite subtracted past empty, the message count would still match and every later check could still pass.

I will add one assertion after the wait. It reads the last "pets"/"3" message sent since mark and checks that its "num" is "0". Comparing the last entry is enough, because that is where an overshoot would show. I am reading the messages through Contests.Sent, but the wait uses Home.Sent, so I still need to confirm both read the same record. Related tests in the trade and shop areas now expect new bag counts, and the shop one expects purchases to add buyAddNum per unit. They change separately, and this check does not depend on them.